In the WinLIRC plugin's key-mapping form, the two handlers that keep the IR key list and the MediaPortal action list in sync keep the selected key's position in a variable called `temp`. The name hides the fact that this value indexes CommandTable. It should be renamed so the code reads clearly, and behaviour must stay exactly as it is.

Both commands_SelectedIndexChanged and MPCommands_SelectedIndexChanged read IRcommands.SelectedIndex into a local named temp. They return early if it is below zero or not below Connection.CommandTable.Count, and then use it to index CommandTable. One handler reads the stored action and selects it in MPCommands, or clears the selection when the entry's string is empty. The other writes MPCommands.SelectedItem.ToString() back into that slot. The comments already explain that the listbox index doubles as the CommandTable index. The name temp works against that and makes the bounds checks look arbitrary. I'll rename it to keyIndex in both handlers, since it is the position of the selected IR key.

This is a pure rename, so I'm leaving the comparisons, the null check on SelectedItem, the empty-string test and the assignments exactly as they are. I'm not extracting a shared helper, because the two handlers use the index differently, and that would go beyond a rename. The locals are method-scoped, so nothing outside needs to change. There is no new behaviour for a test to pin down. At most, the existing behaviour to check is that selecting a key selects its mapped action or clears the selection, that picking an action stores its name, and that an out-of-range index during learning is still ignored.